The level timer is unfair. The intro flight at the start of a level is charged against the clock: the first frame after it lands, elapsed time jumps by the whole flight. Time spent in the pause menu also counts against the level. After time runs out, the pause key can still toggle the time-up screen. Setup code also draws a round-completed score label outside the normal drawing pass. The timer should count only real play, and the time-up screen should stay put.

Elapsed time is measured against lastRecordedSecond, which is set in Start. Update returns early while IsStartupEffectRunning is true, so no timer or score work happens during the flight. But lastRecordedSecond stays at its Start value. On the first normal frame the whole flight is charged at once. I want to move lastRecordedSecond to Time.time on every frame of the flight. That way the baseline is current when play begins. I prefer this to subtracting a stored flight duration afterwards, because it follows the real clock and needs no extra state. Resuming from the pause menu has the same problem. The resume path sets menuOffsetX back to 0 and Time.timeScale back to 1. Right after that I reset lastRecordedSecond to Time.time, so any time that passed while the menu was open is dropped. It is probably worth checking how much Time.time actually moves while timeScale is 0.

The pause toggle only checks isDied and isRoundCompleted. When time runs out, Escape or Menu can still open and close the time-up screen. Adding isTimeUp==false to that guard makes the three end states behave the same way.

The init code that sets up the RoundCompleted rects calls GUI.Label with HUDRoundCompletedRectHighScoreSecond and currentScore. This probably runs outside OnGUI, where GUI calls are not valid. The label belongs in the drawing code, so I will remove it from init. I still need to confirm that OnGUI already draws that score.

Tests should pin down three things. First, a level's elapsed time right after the intro is near zero. Second, a pause and resume adds no time. Third, pressing Escape on the time-up screen does nothing.